Asking the asset-bundle manager for a loaded bundle's assets under a base type fails today. Examples are a list of plain Objects, or a single asset as Texture. Callers should get assets back as any type the object actually is or derives from, not only under its exact type.

Both the single-asset lookup and the list getter turn each UnityEngine.Object into T with System.Convert.ChangeType. The existing comment already says the catch. ChangeType needs IConvertible unless T is the object's exact type, and Unity objects don't implement IConvertible. So asking for GetList<Object> or GetAsset<Texture> on a bundle whose assets are really Texture2D or other subclasses throws instead of returning them. The fix is a plain reference cast through object, (T)(object)x. That works for the exact type and any base type. An asset that really isn't a T still fails, now with an InvalidCastException. I'm not adding an `as`-style filter, because that would quietly change what these methods mean. The first-match-wins rule for duplicate names stays as it is.

A test should open an activity so its bundle is loaded. It should then check that GetList<Object> gives the same assets as GetAssets for that bundle, and that GetAsset<Texture> returns the named sticker.